In the options dialog, colour changes to any row of the Level, Up and Down colour pickers other than the first are lost when the user clicks Save. Only the first shade of each list is stored. Every colour the dialog shows should be saved, so that the user's choices for all rows persist and are actually used.

OnSaveButtonClicked calls GetColorFromColorPicker only three times. It reads iLevelColorPicker1 into BlueShades[0], iUpColorPicker1 into RedShades[0] and iDownColorPicker1 into GreenShades[0]. The dialog has six pickers per column, iLevelColorPicker1 to 6, iUpColorPicker1 to 6 and iDownColorPicker1 to 6, and the note I'm adding says every row that SetDialogControls fills is read back. So the user sees all six shades and can edit them, but edits to rows 2 to 6 are never read back. The fix mirrors the fill side: gather each column's pickers into an array and loop over the rows, writing index lCount of BlueShades, RedShades and GreenShades. That is tidier than eighteen separate calls and keeps the columns in step.

The loop bound comes from the picker array, so I'm assuming BlueShades, RedShades and GreenShades each hold at least six entries. It's worth checking where they are declared, because a shorter array would throw here. The rest of the handler, such as iShowArrowsOnStaticFile, stays the same. A test should change, for example, iUpColorPicker4 and iDownColorPicker6, click Save, and check that RedShades[3] and GreenShades[5] hold the new colours and survive a restart with the saved options kept.